In the week plan, right-clicking a staff member's cell offers "Rediger Kompetencer". The dialog it opens lists the plan's staff against the plan's functions. Ticking a box grants the competence from today. Clicking a ticked box should take the competence away from today on.

Removal does not seem to reach the database reliably. The auto roster and the competence checks could keep treating the person as competent. I want removal to be saved for both competence fields, so every reader agrees with the dialog. I also want a test that drives the whole path from the week plan's context menu.

Today the removal branch of KompDGV_CellContentClick loads a one-row dataset with SQL_con. It selects UserID, Kompetence and Kompetence_alle, rewrites both fields in memory with RemoveKompForNr, FindKompForNr and MergeDates, and hands the dataset back to SQL_SaveDataset. The tick branch goes through KompDGVsave instead. Afterwards the handler reloads the row, copies it into the cached Brugere row and refreshes the grid through ComboBoxGrupper_SelectedIndexChanged. The grid therefore shows whatever reached the database. If the save does not take, the box stays ticked and both the planner and the auto roster still see the competence.

The weak point is probably the adapter round trip. The saved row comes from a select that does not carry Lnogle. Whether an update can be generated for that row, and whether it hits the right row of Bruger_planer, depends on what SQL_SaveDataset builds from it. That still needs a look. I would rather not depend on it either way.

My plan is to keep the string logic exactly as it is, computed for each of the two fields, and write the results with one parameterised UPDATE. That UPDATE is keyed on Lnogle and UserID, the same pair the reload uses. I considered fixing the dataset path by adding Lnogle to the select. That keeps the adapter in the middle for a two-column write, though, and the reload right after it already assumes a plain keyed row.

I'll also rename the reloaded row from Ny to Gemt, since Ny now names the new strings. In the week plan's context menu, the warning icon paths become forward-slash resource paths. The menu is built on the same right click that offers "Rediger Kompetencer", so a bad icon path there should not get in the way.

The edge cases sit in the strings. Competence strings look like "-plan:function,from:to:flag-". Removing one function must leave the other functions' periods intact, and the "--" cleanup must still apply. History before today has to be kept, because the period is cut at today rather than deleted. Both Kompetence and Kompetence_alle must change together; otherwise HasUserKomp and the parsed periods disagree.

The test should go through the real UI. It opens the week plan and gives Carla day-shift competence directly. It puts BO into Monday's day-shift cell, then right-clicks that cell as the mouse would and finds "Rediger Kompetencer (BO)". While the dialog is open, the test records the headers and rows, expecting "Navn,Dagvagt,Aftenvagt" and only Carla ticked, for Dagvagt. It then clicks Bo's Aftenvagt box twice. After each click it reads both fields from the database. For today, HasUserKomp on each field and SchedulerModuleV2.ParseCompetencyPeriods for function 2 should give true, true and 2 after the first click, and false, false and 0 after the second. That pins down that the grant and the removal both reach the stored data that every reader uses, not just the grid.